The hand-maintained serializer methods for our protobuf message types wrap every message in an explicit IExtensible cast before passing it to AppendExtensionData, both when reading and when writing. The message types already implement that interface, so the casts are noise. They also move the check that a type really is extensible from compile time to run time. I want these calls tidied across all the serializer files, with behaviour unchanged: unknown fields must still be captured on read and written back after the known fields, so messages keep round-tripping without data loss.

Each generated Write method ends by calling ProtoWriter.AppendExtensionData with the message cast to IExtensible. Each Read method has a default branch for unknown field numbers. That branch creates the instance via ProtoReader.NoteObject if it is still null, then calls b.AppendExtensionData with the same cast. The pattern repeats for every type in this file: the Plugin hook messages, the equippray pray messages, OneInt, PushPanel, PushModel, SevenStateInfo and OneStateInfo. In the other serializer files it appears many times over, sometimes fully qualified as global::ProtoBuf.IExtensible, and alongside (object) casts on NoteObject.

The casts do no useful work if these classes implement IExtensible, which they must for extension data to work at all. A cast to an interface on a non-sealed class compiles even when the class lacks the interface and only fails with an InvalidCastException at run time. Dropping the cast makes the compiler check it instead. I prefer that to keeping the casts for uniformity, and I don't want to widen the parameter to object.

The main risk is overload resolution. If ProtoWriter.AppendExtensionData or ProtoReader.AppendExtensionData has other overloads, passing the concrete type could bind to a different one than the interface version. I need to check the overload set before relying on this. The same applies to NoteObject in the other file, where removing the (object) cast must still bind to the object parameter. Any message type that turns out not to implement IExtensible will now fail to build. That is the outcome I want: it points to a mapping that was already broken.

Null handling stays as it is. In every Read default branch the null check and NoteObject call run before AppendExtensionData, so the argument is never null there. In the Write methods the instance is the object being serialized. The ordering is unchanged too: extension data is still emitted last, after all known fields, and the read path still consumes the whole unknown field. As one comment warns, skipping that would leave bytes unread and break every following header.

Beyond this file, the same edit applies to the sibling serializer files, and probably to further ones. One comment in the ConsignmentAuction serializer says the cast requires the message type to implement IExtensible. Once the cast is gone that wording is stale, so it probably needs rephrasing to say the call itself requires it. I should also search for any remaining casts to IExtensible so the files stay consistent.

Tests should pin down round-trip preservation for at least one message per file. Serialize bytes that include a field number the model does not map, deserialize, reserialize, and assert the unknown field is still present after the known fields. A second case should read into an existing instance and confirm it merges in place, with extension data appended and not replaced. A plain build of all affected files is itself a useful check, since it confirms every type is statically extensible.